GameMain, BattleScene and the menu are going through a naming cleanup, and several members this file reads have been renamed or merged. Npc, SkillMonster and ChatBubble still point at the old names, so the project no longer compiles. These classes need to use the current members so the build works again. Nothing should change in behaviour: NPC portraits, the selection marker over a targeted NPC, the end of the glow and damage timers, the online movement check, and the right-aligned time text on chat bubbles should all work as before.

Right now this file reads five members that no longer exist under those names. Npc picks its slot group from GameMain.SlotGroups indexed by Template.SpriteIndex and uses it to draw the portrait parts through Player.FrameParts. When the NPC is the selected target, it draws BattleScene.SelectionArrow above it, bobbing with PlayerManager.BobOffset. SkillMonster sets GameMain.NeedsRedraw to true in two places: when GlowTimer resets and IsGlowing clears, and when DamageTimer resets and the damage text clears. It also checks GameMain.IsOnline in two places, once in the movement guard alongside OwnerSlot and the two AimState values 5 and 6, and once after sending a move to decide whether IsWalkAnim should be cleared. ChatBubble right-aligns its "time ago" text at x plus GameMain.Menu.Width minus 3.

The build breaks because those members have been renamed in their owning classes. The same cleanup is going on nearby: PlayerManager now uses Player.Id, Team and DestX, and MainScene uses ActiveDialog, IsOpen, IsPointerReleased and IsPointerStill. The names that replace the five here are GameMain.PartGroups, BattleScene.MenuIconImage, GameMain.IsCountingDown, GameMain.StateFlag8 and Menu.ContentWidth. A few of them, IsCountingDown and StateFlag8 in particular, don't describe the use here clearly. I still need to confirm that each one is the same storage the old name referred to and not a different field that happens to have the same type. IsCountingDown is the one I most need to check, because setting the wrong boolean would quietly change when the screen refreshes after a glow or damage popup ends.

I considered putting back forwarding properties under the old names so this file could stay untouched. I'm not doing that, because it would keep two names for one thing, and that is what the cleanup is trying to get rid of. The change here is a straight substitution at each use site. Every expression stays the same apart from the member name, including the 62/55 height offset chosen by MilitaryNpcs.GetRoleIndex, the AimState comparisons, and the minus 3 inset on the bubble.

There are a few things to get right. Both NeedsRedraw sites and both IsOnline sites have to change together, so the glow and damage paths don't end up writing different flags and the movement guard doesn't disagree with the walk-animation check. For the bubble, I should make sure ContentWidth is the same width Menu.Width gave before; if it excluded a border, the text would move. I also need to search the rest of the project for leftover uses of the old names, since any that remain will still fail to build.

A test should show that the project compiles and that behaviour hasn't moved. The NPC portrait should draw the same slot sprites. A targeted NPC should still get its marker at the same height. When the glow or damage timer ends, the same flag should be set as before. Moves should be sent offline and should be held back online for another player's slot. The time text on a chat bubble should stay right-aligned in the same place.